The query step classes share a flag that records whether the last Query finished, and every Error property is derived from it. The flag is called "aw", a name that tells a reader nothing. Give it a name that says what it means, across every step class, so the Error logic and the comments that explain it can be understood.

In this BSC call-state step, InitializeVars clears aw and resets m_CallState to disabled. Error returns true unless aw is true. Query reads CallState from the one-based BSC collection, sets aw to true, and then reports DLS_SUCCESS. The flag is probably declared once in a shared base class, and the same pattern repeats in the GNSS, LTE, GSM and C2K steps. That is why the rename has to happen in the declaration and in every user together. If one file misses it, the build should catch it. I am choosing Synced because the comments already describe the flag as set once a Query completes.

This is a pure rename. I will not change any logic, including the redundant check right after the assignment and the C2K case where the flag is set before the PDN-count check can throw. The comments that mention aw need updating too, so they stay accurate. A test should pin down that Error is true after InitializeVars, false after a Query that succeeds, and still true after a Query that throws.